The Forge room has no trap that reacts to the player coming near, so the trap behaviour (waking, preparing, striking on a cooldown, going back to sleep, dying and coming back) goes unexercised in any level room. I want one at the far left of the Forge room. It should wake when the player approaches and only then take hits, strike while the player stays in range, sleep once the player is far off, and respawn some time after it is destroyed. Separately, the anima station's prompt should show the Interact glyph for whichever device the player is using.

The class builds a level room's doors and hit-reactive elements the way a scene holds them. Each builder creates a root, keeps it inactive while it adds and wires components, then activates it. The anima station follows that pattern. It sets a BasicInteractionGPE with its input listener, price UI and data, but nothing drives the listener's input icon. The prompt therefore has no device-aware glyph. Nothing here builds a DestructibleDamageTrigger either, so the Forge room has no trap.

For the glyph, I'll put a DAChangeImgDependingOnDevice on listener.inputIcon, give it an Image on that same object, set its action to RewiredActions.Interact, and give it placeholder keyboard and gamepad sprites named KeyE and ButtonWest. Doing this inside the station builder, before the root is activated, means the component wakes with all its fields already set. This relies on inputIcon being a GameObject with no Image on it yet, which is probably true, but I should check how the listener is created.

The trap gets its own builder, WakingTrap(position, damage, life), next to the station. It returns the DestructibleDamageTrigger so the room can parent it. The root comes from WorldMore.Controller, like other GPE roots, and it needs a health manager with its max-life default set, a DeathManager, and the trigger itself. The fields the trigger reads have to be there before activation. That means myCol as a 5×3 trigger, and a HitBox child holding a DamageReceiver, kept inactive so the trap can't be hit until it wakes. It also needs a fightComponent from WorldMore.Striker with colliderGO taken from its first attack collider, a Renderer child carrying the Animator, and a CheapControllerAnimation pointing at that animator. The attack animation has to end by calling EndOfAttack on the anim event handler, otherwise the trap never leaves its attack state. I'll use a UIStateAnimation with a 0.5 s length whose endEvent names that method, and add a DestructibleDamageTriggerAnimEventHandler on the same object. AwakenIdleCip gets a named clip with a length, because the wake-up timing probably reads it.

For waking and sleeping, I'll add an AwakenZone trigger child (4×3) with DestructibleDamageAwaken and a wider OutRange child (10×4) with DestructibleDamageOutRange, both pointing back at the trap. OutRange is larger than AwakenZone in both directions. That way a player standing just past the wake zone doesn't flip the trap between waking and sleeping every frame. The data asset sets a 2 s attack cooldown, a 0.5 s preparation timer and a 3 s respawn time.

The other option was a prefab-like helper in WorldMore, since Striker and Child already live there. But the trap is a room element like the flower and the breakable wall, so it belongs with them. The room side needs a WakingTrapX constant at −19, a spawn in BuildForgeRoom using EnemyDamage and BreakableLife, and an updated room summary. The class doc should list the trap as well.

Tests should cover these things. HitBox stays inactive until the player enters AwakenZone. While the player is in range, a strike follows the preparation time and then repeats every cooldown. Leaving OutRange puts the trap back to sleep. After a kill it comes back after respawnTime. On the station, the glyph's image switches between the two sprites when the active device changes.